When someone types an item id or input code (for example "cwf") into the ItemID cell of the blank new row in the bed price grid and then moves to another cell, nothing happens on Mono. The item name stays empty, the id is not resolved, and the quantity does not default to 1. Saving then loses or mangles that price line. On the blank row, typing a code should fill in the item's real id, its name and a quantity of 1, the same as on existing rows, so that new bed prices save correctly.

Right now the lookup runs in grid_CellEndEdit. It reads row.Cells["ItemID"].Value, queries BHD04010 by ItemID or upper-cased InputStr, and writes back the id, the name and a default quantity. On the blank row under Mono, the typed value is not yet in the cell when this fires. Mono seems to commit it only after the edit ends, so key comes back empty and the handler just clears ItemName. That is why a code typed on the new row is never resolved.

I'll hook CellValueChanged instead. While the cell is still in edit mode I'll read the key from grid.EditingControl.Text, and otherwise I'll fall back to the cell value. Writing row.Cells["ItemID"].Value from inside a value-changed handler raises the event again. So I'll only write the id when the key differs from the id that was found. That stops the recursion: on the second pass the key already equals the id. When an editor is open I also have to set its Text to the real id, or committing the edit would put the typed code back over it. ItemName and the default quantity of 1 are set exactly as before. A key that matches nothing still clears ItemName.

One thing I'm not sure of is whether Quantity or Flag edits on Windows could fire this handler in a way that matters. The column check at the top should filter them out. The test should begin an edit on the ItemID cell of NewRowIndex and type "cwf" into the editing control. Then it should move to Quantity, assert that ItemName on row 0 is "床位费", save, and check that BHD03070 holds "1102001|1" for the bed.